The avatar-upload test for carol stops at confirming the upload. It never checks that she can then walk on into the home level. Held keys in the host also release on the host's wait count rather than on the clock that walking and turning use. Walking into the level needs to work and be asserted.

The carol test starts a run, presses K, clicks Root/OK, waits, and asserts the prompt text and a single uploaded png. That proves the upload but not what follows. I want the role to go on: press DownArrow, press K again, wait 8, and then assert that "level HomeGirl_001" appears in the output.

For the walking part to be reliable, the host's handling of held keys has to change. Today a held key is released once `waiting` reaches zero. Movement and turning run on the clock, though, so how far a hold moves the player can drift from what the script asks for. I will add a `heldUntil` deadline on `Clock.Elapsed`, set to a third of the requested seconds, as the header comment will now say. The key is released once that deadline passes, and `waiting` is reset at that point. No new line is taken while a key is held. The release still gets a frame of its own.

Other files probably need changes too. The test should pin the level name as well as the upload.